In the KYK rules tab, switching away and coming back reloads the rules from the data service and throws away any edits the user has not saved yet. Also, when loading a case's deduction rules fails, the exception escapes to the caller and the user sees no tab-level error message. Showing the tab again should keep pending edits. A failed rules fetch should be reported as a readable load error, and the grid should be left as it was.

Right now the constructor hooks `Loaded` to call `LoadAsync` every time. `Loaded` fires again each time the tab is shown, so the grid is rebuilt from `GetDeductionRulesAsync` and unsaved cell edits are lost. I'll make the handler load only when `_grid.ItemsSource` is still null, so only the first display fetches data. Explicit refreshes go through `ReloadAsync(caseId)`, and a case change should still reload. I still need to check that `ReloadAsync` calls `LoadAsync` directly instead of relying on `Loaded`. I'm not adding a separate "loaded once" flag, because the grid's source already tells me whether data is there. If the first load fails, the source stays null and the next `Loaded` retries, which is the behavior I want.

Inside `LoadAsync`, the rules fetch runs outside any try block, so its exception goes to an `async` lambda from the event and never reaches `LoadError`. I'll wrap that call, raise `LoadError` with a Turkish message that includes the exception text, and return before any merged table is built, leaving the current grid untouched. Tests should cover three things: a second `Loaded` doesn't call the data service again, a throwing `GetDeductionRulesAsync` raises `LoadError` and leaves `ItemsSource` as it was, and `ReloadAsync` still refreshes.